The `press` command is meant to do only what a scene button wired to a method would do. Right now it will call any public method, including the store's purchase callbacks and the no-ads and diamond setters, which no button is wired to. A script can then reach states a player can't reach by pressing buttons. `press` should refuse those methods.

Today `Host.Press` splits the spec into type and method. It strips an optional `#n` index, finds the nth active component whose type name matches, and then picks any public instance method with that name whose parameters fit the given args. Nothing checks that a button could ever call the method. So `Shop.CompletedPurchase`, `AdsPurchase.CompletedPurchase`, `Configuration.AddNoAds`, `CoreData.SetDiamonds`, `CoreData.IncreaseDiamonds` and `TopBar.UpdateDiamond` all go through as if clicked. Only a paid purchase calls the store callbacks, and the game's own code calls the setters.

Building the real set of button-wired methods from the scenes' click bindings would be the fuller answer, but it needs more work. A short fixed list of these known non-button methods is enough for now. I check the list after the `#n` index is stripped, so `Shop#1.CompletedPurchase` is refused too. I check it before `Find`, so the error names the spec as "not a button" instead of reporting a missing component. The refusal is an `ArgumentException`, like the existing errors, which `Host.Run` probably reports per line. In the shop test, each of the six presses should yield a `? ` line, and the diamonds should stay at 20 with the `noads` pref still 0.